In the debug battle, a ranged robot whose projectile asset never got into the bundles (as a failed download leaves it) can stall the battle. When it fires, the attack never finishes, so the next turn never comes and the wave never reaches its time limit. A missing projectile should cost at most the visual: the shot still ends the robot's turn, the battle carries on, and an unconfirmed wave still ends with a timeout at its configured limit, so players are never stuck in a frozen battle.

The ranged attack path probably creates the projectile from the prefab name in `rangedProjectilePrefab` and waits for it to land before resolving the action and ending the turn. If the prefab cannot be loaded, nothing lands, the completion never fires, and `TurnController` is left inside the action's execution. Any wave clock that only advances between actions would then stop as well. I still need to confirm exactly where the wait sits. The fix I want is for the attack to degrade, for example by resolving its hit immediately or after a short fallback, rather than treating a missing asset as an error that halts the battle. Simply skipping the attack would hide the problem and change the outcome of the fight, so I prefer to keep the attack and drop only the visual.

To pin this down, I will write a test against the DebugBattle scene. The test waits for `DebugBattleRunner` to finish loading the second player robot (Longshot). It then points that robot's projectile at a name the bundles lack and sets `waveTimeLimit` to 20. Next it presses Run and records every turn through `TurnActionExecutionBegan`.

The test makes two assertions. First, while confirming taps, some turn must begin after "Longshot Attack"; this proves the shot closed its turn. Second, left unconfirmed, the single wave must end with `WaveResultType.Timeout`, with `TimeElapsed` equal to 20 to one decimal place. This shows the timer keeps running after the degraded shot and that the timeout matches the configured limit rather than some default. The first assertion's failure message lists the recorded turns, which will make a stall easy to read.